Two problems in the PostgreSQL helper. Connections cannot run under a configured PostgreSQL role, so permissions tied to that role are not in effect. Separately, escaped string values store Windows line breaks as a literal backslash-n instead of a real newline, which corrupts multi-line text. The Oracle helper has the same newline bug.

The connection setup builds the string through `sb`. It sets Username, Password, MaxAutoPrepare = 0 and CommandTimeout = 300, but it never sets a role. I want the session to start as `cRole` when one is given. The easiest way is through the builder's Options, as "-c role=" + cRole, and only when `cRole` is non-empty, so existing callers keep the same connection string. Issuing SET ROLE after each open is the other option, but it would have to happen every time a connection opens. Where `cRole` gets populated still needs a look, and I probably need to thread it through the constructor or config. A role name with spaces or odd characters may need quoting. A test should check that an empty role leaves Options unset and a named role produces the -c option.

In the literal-escaping routine, the `sBuilder` doubles single quotes and then replaces "\r\n" with the two characters backslash and n. Inside a normal quoted literal that text stays literal, so stored data gets backslash-n where a newline should be. Replacing with a real "\n" fixes it, and I make the same fix in the Oracle counterpart. A lone "\r" or an existing "\n" is untouched. Tests should check that CRLF becomes a single LF and quote doubling still works.